On the I/O configuration page of the R200Prt display, the write-status markers for the input function and the output function appear beside the wrong settings. When a user changes the output function, the marker lights up next to the input function row, and the other way round. Each marker should sit beside the setting it reports on, so users can see which value was written or is pending.

In the designer layout, ctrlVSOutputFunction is placed at (12, 295) and ctrlVSInputFunction at (10, 149). Their vertical positions are probably swapped relative to the rows they belong to, so each marker lands on the other setting's row. The fix is to exchange the Y values: output goes to 149 and input to 295. Each control keeps its own X offset of 12 and 10. Whether that 2-pixel difference is intended still needs a look, but I won't change it here. I could instead swap which variable each control is bound to in the code-behind. That would leave the control names describing the wrong rows, so moving the controls is the cleaner choice.

This belongs with a wider tidy-up of the page. The headline and the process-data-output caption have their label variables swapped back, and the input-type marker also needs to write through VarWriteValue like its neighbours. A check should write each function value on its own and confirm that the marker which reacts lines up vertically with that function's combo box.